SaveDTRWeb on the SmartService partial class is not connected to the ISmartService contract, so it cannot be called as a contract operation the way a client would expect. The same is true of several sibling methods in other parts of the class. SaveDTRWeb should be reachable through the service contract with its current signature and its current behaviour unchanged.

SaveDTRWeb is a public function on the SmartService partial class. It takes twenty-one string parameters, starting with the admin credentials and device details and running through the NEFT fields. It builds an Inputvalues array from most of them and returns a string. Its declaration has no Implements clause, so ISmartService probably declares the operation, but the class never ties this method to it. Other parts of the class have the same gap for PennyDrop, centdrip, ValidatePAN, GetcontactDetails and others. The fix is to add Implements ISmartService.SaveDTRWeb to the declaration and leave the parameters and body alone.

VB matches by the explicit Implements clause, so the parameter list has to line up with the interface member in count, order and type. That includes customfund and ModuleName, which are passed by value without an explicit ByVal. I still need to check the ISmartService declaration. If the interface lacks SaveDTRWeb, or its signature differs, the build fails until the two agree. A sibling file also needs to qualify Path as System.IO.Path, which suggests a name clash somewhere in the class. That is unrelated to this method. A test should call SaveDTRWeb through an ISmartService reference and get the same result as calling the class directly.